A product's price is worked out in two places: once in the harvest benefit calculation and once in the report that lists each harvest's price, volume and value. The two copies agree today, but nothing keeps them together. The report promises that each harvest's total equals its undiscounted benefit, so any change to overrides or to deflation from a catalogue's value year, made in only one copy, would quietly break that promise. I want a single definition of a product subtype's price that both the benefit calculation and the report use, with results unchanged.

Inside the loop over product groups, species and subtypes, the harvest benefit code sets tempPrice inline. If eco.ProductOverrides for the species, product type and subtype is 0, it takes the catalogue value from cProductTypes(...).SubType(...).Value(spIndex). When that product type's ValueYear differs from ProgramYear, it multiplies by (1 + cSet.DeflationRate) raised to ProgramYear minus ValueYear. Otherwise it uses the override. The report module has a private helper with the same logic, written out a second time so that DrawProducts can show the same prices. The inline version is also hard to read. It mixes full rgm.cProductGroups(pgIdx) paths with With-relative .cProdSpec references, which are probably the same object.

The root problem is that the only named version of the rule is private to the report, so the benefit code cannot call it and carries its own copy. I could make the report's helper visible and call it from here. But the benefit calculation is where the price actually matters, and the report only mirrors it. So the function belongs in this module as Friend, and the report calls it from here. The private copy in the report module then has to go. If it stayed, it would shadow the shared one inside that module, and the duplicate would still be there to drift. The report's summary comment should say that DrawProducts prices through this shared function.

The rule has to come through unchanged. An override of exactly 0 still means "no override", so a price cannot be overridden to zero, and I will say so in the function's summary. A nonzero override is returned as is, with no deflation applied. When ValueYear equals ProgramYear there is no factor. When ValueYear is later than ProgramYear, the exponent is negative and the price is carried backwards, as before. The caller still multiplies the result by eco.ProductAdjustments for the product type. The caller also keeps its guard against ProductTypeID or SubTypeID being -1, so the function is never called for an unset subtype. The handling of harvests before the base year follows afterwards and is untouched.

A test should pin down four cases. First, a nonzero override comes back exactly, even when ValueYear differs from ProgramYear. Second, a zero override with ValueYear equal to ProgramYear returns the catalogue value. Third, a rate of 0.03 over 2 years multiplies the catalogue value by 1.0609. Fourth, for a sample regime, each harvest's total in the report equals the undiscounted benefit that the harvest calculation produces.